The drawing code for the campaign level list and the between-levels story screen is harder to read than it should be. The counter that limits how many levels are listed has a meaningless name, the elapsed-time calculation goes through a throwaway temporary, and the voiceover progress bar is scaled by a bare 1024 rather than the project's screen-width constant. I want this tidied so the intent is obvious and the bar follows the screen width setting, while what the player sees stays exactly the same: the same rows listed and the same bar length.

In the level list, `cIndex2` counts the non-interlude levels drawn so far. A row gets a slot only while that count is below both `LevelsDisplayed` and 11, and interludes do not advance it, so an interlude is listed together with the level that follows it. The name gives none of this away. Renaming it to `levelsListed` makes the two bounds read correctly. I am only renaming it: the condition, the `INTERLUDE` prefix test and the `y += 50` stepping stay as they are, so the same rows appear at the same places.

On the between-levels screen, `dtn` exists only to call `Subtract` on `DateTime.Now`, so I can inline it. The elapsed `ts` and the `percent` built from it come out the same. The progress bar width is `percent * 1024`. The comment above it says 0.25 is drawn as 256 px, which fits a 1024-wide screen. The project already has `CONST_ScreenWidth`, so I will use that, and the bar then tracks the screen width if it ever changes. I still need to check that `CONST_ScreenWidth` really is 1024. If it is not, the bar length changes, and the comment's 256 px example is no longer right.

Nothing outside these two drawing branches needs to change. A check should confirm that a campaign with interludes mixed in still lists the same rows under a small `LevelsDisplayed` and under the cap of 11. It should also confirm that at a quarter of the voiceover's length the bar is a quarter of the screen wide, which is 256 px if the width is 1024.